The driver for the DPO4054B oscilloscope sends wrong settings when the PC uses a locale with a decimal comma, because numbers go out as "0,500" instead of "0.500". SetSampleRate also ignores the requested record length and sets a horizontal scale that does not give the asked-for sample rate. Voltage conversion of read-back waveforms ignores the vertical position offset, so traces come out shifted. After a failed model check, the driver still holds a connection to the wrong instrument. Commands should be locale-independent, sample rate and record length should be honoured, and conversion should be correct.

Today every numeric command in this driver uses ToString with the current culture: SetTriggerPosition with "F1", SetChRange with "F3", SetChTrigger with "F1", and SetSampleRate with a bare ToString. On a machine set to a comma-decimal culture, the scope receives something it cannot parse. The fix is to pass CultureInfo.InvariantCulture everywhere a number is built into a command string. I keep the existing format specifiers so the digits sent stay the same as on an English system. The sibling drivers need the same treatment for their trigger, vdiv, LScale and srate commands, so I am going over them together.

SetSampleRate currently treats the period of one sample, 1/sampleRate, as the horizontal scale and says outright that recordLength is unused. Horizontal scale on this scope is time per division, though. The sample rate the instrument ends up with therefore depends on its record length, which we never set. The more direct route is to send HORizontal:RECOrdlength first and then a scale of recordLength / (10 × sampleRate), which spreads the record over the ten divisions. With the default of 1e6 points at 1e6 S/s, that gives 0.1 s/div. I chain the two sends with && so a failed record-length command does not leave a mismatched scale behind. Whether the scope accepts every record length, or snaps to a fixed set, still needs a look. A sampleRate of zero would still divide by zero, as it does now.

The scale and offset query reads YZEro and YMUlt but not YOFf. Tektronix scaling is (level − YOFf) × YMUlt + YZEro, so any nonzero vertical position shifts every value. I am not changing the callers' linear value = raw × scale + offset. Instead I query YOFf as well and fold it in as offset −= YOFf × scale. That keeps the interface unchanged for every consumer.

Finally, when the model check in the connect path fails, ret is false, but _comm is left set. Later calls could then talk to a non-DPO4054B device. I set _comm to null on failure, matching what I am doing in the sibling driver. Tests should pin down several things. Command strings under a de-DE culture should contain dots. SetSampleRate with 1e6 S/s and the default record length should send the record length followed by a scale of 0.1. A nonzero YOFf should produce the corrected offset. A rejected model should leave the driver without a connection.